Some comments in the print layout code for this printout describe positions that the arithmetic does not produce. The footer comment puts the text line under the footer line, and the group-row comments give the wrong starting offsets. Maintainers adjusting the layout rely on these notes, so each comment should match what the code actually computes.

The footer line is drawn at 10.4 + 16, which is 26.4 cm from the top margin. The comment places the text line at 26.1 cm. That is nearer the top, so the text sits above the line, not under it. In the group-row section, DrawHeight is first set to DrawHeight - 0.6 + 0.254. The loop then adds 0.6 before the first row. So the first row's DrawHeight ends up 0.254 cm below the DrawHeight value in effect before the adjustment. The header box is drawn from that earlier value. The current comment speaks more loosely of "where the header box starts", and I want to tie it to the variable itself.

Inside the loop, ShrinkHeight is the previous row's DrawHeight minus 0.254. The borders begin at ShrinkHeight + 1.32, which is 1.066 cm below the previous row, not the 1.32 the comment claims. I will word it in terms of ShrinkHeight + 1.32 and also give the 1.066 figure. I am keeping the note about borders ending 1.6 cm below the current row. Only comments change and no code does, so output stays the same and there is nothing new to test. A print comparison before and after would only confirm that.